Digging with the F key reaches as far as the terrain picker's own stored reach, not the dig reach in the current world settings. Changing that setting, for example to let a player dig down a deep shaft, has no effect on what gets dug. The dig action should honour the configured dig reach, and terrain beyond that reach must stay untouched.

TryFindDiggable casts a ray from the eye and calls TryPickTerrain. That method walks the ray in half-voxel steps while the distance is at most `_digReach` and stops at the first loaded, non-air voxel. `_digReach` is a field on this class, so the distance limit for digging is fixed by that field. It is probably captured once, which is why later changes to the world config are not seen. `_settings.DigReach` is the value that is meant to govern digging. I want digging to read that value each time.

I won't change the public TryPickTerrain(ray, out voxel, out centre). Other callers probably rely on it, such as a highlight or preview, so it keeps `_digReach` and simply forwards to a private overload that takes the reach as a parameter. TryFindDiggable calls that overload with `_settings.DigReach`. The loop bound stays inclusive, so a voxel sampled exactly at the reach can still be picked. The doc comment needs to mention the reach parameter. The dig test should check two things. A look that meets the ground past DigReach (the test comment says about 10 m off) must leave the world diff count unchanged. After raising `_digReach` in the current world config to 60, a press down the cleared shaft must reach the bedrock and show the bedrock message. The shaft columns in that test also shift to z 31–32.